The date-range filters in the tube listing and related views (notifications, visits, stock lines) count a record stamped exactly at the upper bound, usually midnight after the chosen last day. Such records show up in two adjacent periods. Each range should cover only its own days.

The query in this file keeps a row when ISLEM_TARIHI is between tarih1 and tarih2, with both ends included, and also filters on the search text and RAMPA_ID. The notification query elsewhere builds its upper bound as tarih2.AddDays(1) cut to the date. That makes the limit midnight of the next day, so an inclusive `<=` also takes rows from 00:00:00 of that day. The same problem probably exists wherever tarih2 or tarih2T is an exclusive "day after" limit. The fix I want is a half-open range: `>=` at the start and `<` at the end. This keeps whole-day coverage without fudging the bound to 23:59:59.

The risk is any caller that passes tarih2 as the plain last day at midnight. With `<`, those callers would lose that day's rows completely. I still need to check how tarih2 reaches this method and the similar filters for visits and stock lines. Tests should pin three cases: a row exactly at tarih2 is excluded, a row one tick before it is included, and a row exactly at tarih1 is included.